Skill event data, and probably other numeric game data, loads wrongly when the game runs on a machine whose system locale uses a comma as the decimal separator, such as many European locales. Values like widths, heights, times and UV animation speeds come out wrong or throw format errors, so line renderer effects and other skill visuals break. Parsing numbers from our data files should give the same result on every machine, whatever the player's regional settings are.

In LineRenderEvent the XML loader walks the attributes and parses Time, UVAnimationX, UVAnimationY, TexNumX, TexNumY, StartWidth, EndWidth, Height and AniSpeed with a bare float.Parse. That overload uses the current thread culture. The data files write decimals with a period, so under a culture such as de-DE a value like "0.5" either throws a FormatException or becomes 5, because the period is read as a group separator. Time matters more in some sibling events, which compute 1f / time, so a misread value there shifts frame timing by orders of magnitude.

I could set the thread's CurrentCulture to invariant once at startup. That touches everything else that formats for display, though, and it depends on init order and on which thread is running. Passing CultureInfo.InvariantCulture at each call site is explicit and local, so that is the approach I'm taking. It means adding a using for System.Globalization and updating every float.Parse in this file. The same pattern probably repeats in the other skill events (JumpingTargetEvent, KnockBackEvent, AirBoneEvent, BlurEvent) and in the CSV-driven UnitLevelData, so those get the same treatment. I still need to search the project for any remaining float.Parse, double.Parse or similar calls that have no culture argument. The TextureName branch is a plain string and stays as it is, and the invalid-attribute Debug.Log fallthrough stays too.

Empty or malformed values still throw as they did before. I'm not changing that here. A test should set CurrentCulture to a comma-decimal culture, load an event XML containing values like "1.25", and check the parsed fields match the values in the file. It should also confirm that an integer-looking value like "2" parses the same under both cultures.